Opening context help sometimes crashes or shows the wrong topic. It fails when no control has focus, or when an unnamed control sits in an untagged parent. A named control with no Tag of its own gets no topic even though its parent has one. Help should open cleanly in all these cases.

The code picks `screenName` from the focused control's Tag when its Name is non-empty, and otherwise from `ActiveControl.Parent.Tag`. It reads `ActiveControl.Tag` without checking `ActiveControl`, so with nothing focused it throws. The fallback branch calls `Parent.Tag.ToString()`. The outer condition lets that branch run when only the control's own Tag is set, so a null parent Tag throws there too. A named control with a null Tag passes the Name check, and `Convert.ToString(null)` gives an empty topic even when the parent has a useful Tag.

I add a null check on `ActiveControl` to the outer condition. The first branch requires both a non-empty Name and a non-null Tag, so a named but untagged control falls through to its parent. I switch the parent read to `Convert.ToString`, which turns a null Tag into an empty string instead of throwing. Rewriting this as a walk up the parent chain would change the behaviour more than the bug needs. Tests should cover these cases: no active control; a named control without a Tag inside a tagged parent, which should yield the parent's topic; and an unnamed, tagged control inside an untagged parent, which should raise no exception and leave `screenName` empty.